When a processed clock-in has a theoretical entry, the title that shows the expected time throws unless that entry happens to be a real clock-in. The title should show the expected date and time for any theoretical entry, in both windows that build it.

Today, when `procesado.Teorico` is not null, the title is built by casting `Teorico` to `FichajeReal` just to read `Fecha`. As the existing comment says, any `Teorico` of another type throws at that cast. Elsewhere the theoretical entries are gathered as `FichajeTeorico`, so the cast looks wrong for the normal case and is probably where the failure comes from. Since `Fecha` is all that is needed, I'll read it straight from `Teorico`. That relies on `Fecha` being available on `Teorico`'s declared type, which I should confirm. I prefer this to adding a type check with a fallback, because the cast adds nothing.

The sibling window builds the same title with the same cast, so it needs the same fix. I'll also search for other casts of `Teorico` to `FichajeReal`. I'll trim the comment so it keeps only the remaining precondition, that `TipoIncidencia` must be non-null whenever `Teorico` is set. The date format "dd/MM/yyyy HH:mm" stays unchanged. A test should use a processed entry whose `Teorico` is a plain theoretical clock-in and check that the title contains the incident name and the expected time in that format, with no exception.